Two sound problems need fixing. A sound that starts while SFX are muted stays silent after SFX are switched back on. It should return to its normal volume within a frame. Also, a ContinuingSound that has no ease configured should stop its looping sound right away when it is untriggered, not leave it playing. Without this, muted loops stay silent and un-eased loops never end.

Today SoundManager.PlaySound sets a source's volume to 0 when GlobalController.ToggleSFX has muted effects. Nothing seems to revisit live sources when effects come back on, so a source started while muted probably stays at 0. The fix should bring playing sources back to their normal volume on the next frame after unmuting. I will test that a "Chime" played while muted reads 0, and that after toggling back and one Host.Frame it reads 0.5, the default volume the tests expect.

The eased case of ContinuingSound already fades its loop, 0.3 after 15 frames and stopped after 15 more. My guess is that the stop happens only at the end of the fade. With no ease there may be no fade to finish, so the loop is likely never stopped or deactivated. Untrigger should stop the source at once when there is nothing to ease. The new test triggers a "Hum" with no ease, checks that exactly one source plays at 0.5, untriggers, and after one frame expects the source neither playing nor active. That matches the stopped check at the end of the eased test.